Budget position handling in the controller has three faults. A new budget position can get the same order number as an existing one. A rejected web-service batch update still accepts local changes and reports success. Deleting a budget position that has no payments leaves it in both the bindable list and the position store, while one with several payments is removed over and over. Order numbers should stay unique, rejected saves should report failure and keep pending changes, and deletion should remove the position exactly once.

When a new budget position is created, the code walks BudgetPositions and sets lastSequenceID to OrderNumber + 1 only when lastSequenceID is strictly less than that order number. If an existing position already has an order number equal to lastSequenceID, which starts at 2, the value stays put and the new position collides with it. Switching to less-or-equal makes an equal number push the sequence past it. In the save path, the BatchUpdateBudget guard only chooses whether to update the cache. The code then runs AcceptChanges on every position and returns true whatever the service said. So a rejected batch loses the change states and looks like success. I'll return false in the else branch, which means rejection leaves the states untouched for a retry. The comment needs updating to match. I should also check whether callers act on a false result.

The delete routine removes each payment. Inside that same loop it also removes payment.BindableBudgetPosition and calls BudgetPositions.Remove. With zero payments the position is never removed, and with several the Remove calls repeat. I'll take the position removal out of the loop. The bindable entry will be found by Id and ProjectId, and the store removal will be guarded with ContainsKey. Tests should cover three cases: a new position after one with order number 2 gets 3, a rejected batch returns false and leaves the states pending, and deleting positions with zero and with two payments removes each position once.